When a report's SQL has an ORDER BY but no GROUP BY, the data query's filters (such as a document report's date period) get appended after the ORDER BY. The query then breaks or the filter fails to apply. Filters should restrict such reports to matching rows, e.g. only documents within the chosen period.

ExecuteDataQuery collects the filter conditions and then splices them into the report's SQL. It looks for the last " GROUP BY " and inserts a WHERE clause, or an AND onto an existing WHERE, just before it. If there is no GROUP BY it appends the conditions to the end of the whole statement. A report query that is only sorted, like a document listing ending in ORDER BY, would get "ORDER BY ... WHERE ..." as a result, which is invalid. The period filter then never narrows the rows.

The smallest fix is to fall back to the last " ORDER BY " when there is no GROUP BY, so the conditions go before the sort. Queries that have both still split at GROUP BY, which already precedes ORDER BY. The search is ordinal and uses the last match, like the existing GROUP BY lookup. An ORDER BY inside a subquery near the end could still mislead it, so that case probably needs a look. A test should set a date range that excludes a freshly committed purchase order and expect no rows, then switch to Today and expect exactly one. I'll also update the doc comment to mention sorting.